The import code reports attribute parse failures through `Obtevia.Messages.Handle` using the all-caps `Obtevia.Messages.Type.ERROR` member. That spelling is out of step with normal .NET PascalCase naming, so the member is being renamed to `Error`. Every IFC entity importer that logs a parse failure must use the new name, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, so the project builds and reads consistently. The messages, the success flag and the fallback values must stay exactly as they are. Callers should see no difference except the new member name.

In the IfcAnnotation importer, each attribute from ownerHistory_2 through representation_7 is read from positions 1 to 6 of `data`, with "$" used when the position is missing. If `ImportIO.TryFromIfcString` fails, the code sets `success` to false. It then calls `Obtevia.Messages.Handle` with `Type.ERROR` and the text "IfcAnnotation <id> : Cannot parse Entry<IfcId> from <ifcData>". Finally it substitutes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` so the object can still be built. The same pattern runs through IfcAnnotationFillArea, IfcBorehole, both IfcPlane variants, IfcPath, IfcCsgSolid, IfcDimensionCurveDirectedCallout and the draughting predefined colour and curve font.

The need is a naming one. `ERROR` does not follow the PascalCase convention the rest of the code uses, and I am renaming it to `Error`. Once the enum changes, every reference to the old name stops compiling. So this is a broad, mechanical update of call sites rather than a behavioural fix.

One alternative is to keep `ERROR` as an obsolete alias with the same value. That would let call sites move gradually, but I don't want it. Two enum names sharing one value make `ToString` and any switch over the type ambiguous, and the old spelling would keep spreading. A clean rename with every call site updated at once is simpler to reason about. Within each importer I change only the member name. The message strings, the `success`/`ok`/`okay` flags and the null-entry fallbacks, including the `ImportIO.EmptyIfcIdCollection` fallback for collections, stay exactly as they are.

The call sites come in several shapes, and a careless search-and-replace could miss some. Some use the `global::Obtevia` prefix, as in IfcPath. Some are one-liners with interpolated strings, and some have unusual spacing inside the parentheses. I'll search for the bare token `Type.ERROR` and not a fuller pattern. I also need to check other parts of the project:
- anything that formats the message type by name, such as logging or a UI, or that compares it to the string "ERROR", since its text output would change;
- serialised settings that store the name;
- whether other members of the same enum still use all caps and should follow for consistency. I'll look before deciding whether that belongs in this change.

Further files beyond those I've listed use the same pattern, and they all need the same edit. The enum definition itself has to change in the same step, or the build is broken in between. After the edit I'll make sure no reference to `ERROR` remains anywhere, including in any code generator or template that produces these importers. Otherwise the old name would return the next time they are regenerated.

For tests, a compile check covers most of the risk, but I want one behavioural test too. It should feed IfcAnnotation a record with an unparsable attribute at one of positions 1 to 6 and assert four things:
- the returned flag is false;
- exactly one message is handled with `Type.Error`;
- its text still reads "IfcAnnotation <id> : Cannot parse Entry<IfcId> from <token>";
- the affected field is a null entry.

A similar case for a collection attribute, such as IfcAnnotationFillArea's inner boundaries, should confirm that the empty-collection fallback is unchanged. A record that parses cleanly should return true and report no messages.